In the summoned-beast panel, the preview models of beasts do not animate; they stay frozen. Each beast's preview should play its animation clips the way the same beast does in battle, so the panel shows the creatures as players see them fighting.

BeastUI wires up the SummonedBeastPanel. It finds the SummonedBeastManager and builds the back panel and buttons through helpers like Add and BeastButton. Nothing in it tells the player setup how each beast's UIPrefab is laid out. A preview prefab plays its clips on its first child, but nothing names that child or gives it an Animation component. So the clips have nowhere to play and the model stays still. In battle, beasts are driven through a child called "model", so I will describe the preview prefabs the same way.

I will loop over BeastConfig.BeastBattleInfoDict. For each beast, I register its UIPrefab in Player.Content with a single child named "model". I also map "model" in Player.Scripts to Animation. Doing it per beast covers every configured beast, not one hard-coded prefab. I am assuming Player.Scripts applies to every "model" child in general; I still need to check that this does not clash with battle prefabs that already set up "model" some other way. Beasts that share a UIPrefab simply write the same entry again, which does no harm. A test should open the panel and check that each beast preview has an Animation component on its "model" child.